The bUnit test classes each keep their own private copies of the same small helpers: unique names, loading a workflow by URL, collecting shown messages, finding a button, opening a page and reaching the store. The copies have already drifted apart, for example in how unique names are separated. The designer tests should use one shared set of helpers so the classes behave consistently and fixes land in one place.

Right now DesignerTests defines three private helpers of its own. Unique appends a space and six hex characters to a name. Load asks the ServiceClient for a workflow by its URL. Messages reads the first argument of each MyLib.ShowMessage call recorded by FakeJsRuntime. DeployTests, ProfileTests and StartTests carry their own versions of these and of Button, Open and Store, and the copies have diverged. StartTests' Unique has no separator, ProfileTests' uses a hyphen, and the Button selectors differ on ".likeAButton". I'm collecting one version of each into the static Ui class in the test support code, exposing Store on AppFixture, and pulling them in with a using static. That keeps the call sites unchanged, so there is no base class to inherit and no rewrite of every call.

For this class I drop the three private helpers and import Ui. Load and Messages carry over with the same bodies. The one change in behaviour is that Unique now joins with "-" instead of a space. I still need to check that no designer test depends on that space, for instance in a derived workflow URL or an exact-text assertion. The existing designer tests should pass unchanged. That shows the shared helpers work for this class, though Unique does not match the old one.